The handle-variant assignment window crashes in two cases. It fails on opening when any customer in the database has no customer number (CisloOdberatele). It also fails when the user confirms without a handle variant selected, for example because the variant list is empty. Users should instead see customers without a number listed by name, and get a plain warning asking them to pick a variant.

When the window loads, it turns each entry from GetZakazniciList into a PrirazeniUzivateluWindow.Customer and reads CisloOdberatele with .Value. A customer whose number is null therefore throws before the list is even built. I could filter those customers out, but then they could never be assigned at all. So I'll keep them and pass -1 when the number is missing, which lists them by name alone. I still need to look at how Customer displays its number, so that -1 probably doesn't show up as a literal "-1" next to the name. The separate "[-]" entry with Guid.Empty is untouched and stays at index 0, as chDefault_Checked and add mode require.

In the confirm handler, the code casts cbKliky.SelectedValue straight to Guid, so a null selection throws. Before the cast I'll check for null, show a warning MessageBox saying "Vyberte variantu kliky.", and return so nothing is saved. The cbZakaznici cast gets no guard here. That needs a check of whether a customer entry can ever be unselected, given that index 0 is selected in add mode. Tests should cover opening the window with a customer that has no number, and confirming with an empty variant list. The first should load without an exception, and the second should show the warning and save nothing.